The password check on the edit-password screen lets bad passwords through. A too-short password made only of letters and digits, or one that starts with letters and then has a symbol, is accepted. The password should be refused with the "密码有误,请重新输入" alert unless it is letters and digits only and longer than 6 but shorter than 16 characters. The forget-password and register screens share the same fault.

In ViewEditPwd the regex `^[A-Za-z0-9]+` has no end anchor, so it matches any password whose first character is a letter or digit. "abc1234!" passes it. The length check sits inside the `if (!regPwd.IsMatch(pwd))` branch, so it only runs when the regex already failed. A short alphanumeric password like "abc" therefore skips both checks. A password that fails the regex but has an acceptable length also falls through silently, with no alert.

I will anchor the pattern with `$` and make the length check a separate condition joined by `||`. Any one failure then shows the alert and returns. The bounds stay `<=6` and `>=16`, so valid lengths are 7 to 15. The mismatch check and the offline ordering comment after it stay unchanged.

ViewForgetPwd and ViewRegister have the same nested block and need the same fix. Tests should type passwords like "abc" and "abc1234!" and expect the error alert. A valid one like "new12345" should still go through.